The bathymetry depth lookup breaks on machines whose culture uses a decimal comma, such as German. The latitude and longitude bounds are written into the SQL text using the current culture, so values like 45,5 corrupt the WHERE clause. Queries then fail or return the wrong rows. The lookup should give the same results whatever the regional settings of the machine.

The depth query builds its SQL with string.Format, filling in fLonMin, fLonMax, fLatMin and fLatMax. It has two branches. When fLonMax exceeds 360 it is wrapped by subtracting 360, and the query becomes an OR of Lon > min and Lon < max. Otherwise it uses Lon BETWEEN. The comment in the wrapped branch already says the SQL relies on the current culture producing a decimal point. Under de-DE, a float such as 10.25 is formatted as "10,25". SQLite reads that comma as a separator, so "Lon BETWEEN 10,25 AND …" is either a syntax error or a wrong comparison.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls and add the System.Globalization using. Moving to SQLiteParameter would be cleaner, but CSQLiteDataProvider_ExecuteQuery takes only a raw SQL string, so that would mean changing the provider. The climatology lookup has the same pattern and probably needs the same treatment. Other places that format numbers into SQL still need a look. The comment should be updated to say the output uses a decimal point regardless of culture. A test should set the thread culture to de-DE and query the bathy table with fractional bounds in both the normal branch and the wrapped branch past 360. It should check that the expected rows come back.